When Boss4 dies from a trigger hit, the kill seems to be counted twice, so the player gets double exp. When Boss4 is drained to zero through Hplose instead, it disappears but the stage never clears to Start5. Two explosions landing together also both deal damage. Each death should count exactly once and clear the stage however it happens, and an explosion should respect the hit cooldown like other hits.

Right now Update checks only `hp <= 0` before it awards `ScoreManager.KillScore(exp)`, spawns the poison death and destroys the boss. A killing trigger hit runs its own death handling in the same frame. Destroy only takes effect at the end of the frame, so Update sees hp at or below zero and runs the death a second time. Update's death path also never calls `Cleard()`. That is why an Hplose death leaves the stage uncleared. The fireexplosion branch also opens with `damageinterval == true`, but unlike the other hit branches it never sets the flag to false. Only the cooldown gets started, so a second explosion in the same window still lands.

I'll guard Update's death with `damageinterval` as well. A hit that has just run its own death has closed the window, so Update skips it. Update's path also gets `Cleard()`, and the explosion branch will close `damageinterval`. I think the other trigger branches already close it, but I still need to check. One side effect: an Hplose kill made while a hit is cooling down waits until the window reopens. The Hplose summary should say that. The tests should check that a thunder kill awards exp 100 once and clears to Start5, that `Hplose(3)` alone destroys the boss and clears, and that two explosions in one frame kill once for 100 exp. The same pattern probably applies to the explosion and poison handling in the other bosses.